The dungeon code repeats the same few numbers as bare literals in many places. There are 8 dungeons, 8 levels per dungeon, an 8 by 8 grid of cells per level, 11 tiles per cell, and an 88-tile plan. They show up in the centre lookup, the point-to-dungeon search, the Doom's mirror search, chest placement, wanderer spawning, room contents, the level mesh bounds and door keys. When reading the code it is hard to tell which 8 means what, and changing one dimension would mean hunting down every copy. Each of these values should be named once and used everywhere, with no change in behaviour.

Right now the Dungeons class writes `8` in several unrelated places. Centre rejects `d >= 8`, the dungeon search and the per-dungeon loop both run `i < 8`, and the Doom's mirror search runs over levels `< 8`. It also splits a 64-cell index with `i % 8` and `i / 8` and turns a cell into a world point with `* 11 + 5` and `* 11 + 1`. Other files do the same: DungeonRunner uses `% 8`, `/ 8` and `* 11`, DungeonEntrance has a level loop of 8, and DungeonLevelBuild uses 88 for the plan bounds and for wrapping door coordinates. Some of these 8s count dungeons, some count levels and some count grid cells. The literals hide that difference.

I'll put the counts where they belong. DungeonInfo gets `Count` for dungeons and `Levels` for levels per dungeon. DungeonLevelPlan gets `Cells` for the grid side, `CellTiles` for tiles per cell and `Tiles` for the plan width. I'm keeping separate names even though Count, Levels and Cells are all 8 today. Sharing a single "8" constant would bring back the ambiguity I'm trying to remove.

I'm deliberately leaving the `64` loop bounds and the `+5`/`+1` offsets alone. The 64 is Cells squared, but it is worth a separate look rather than folding it in now. The offsets are placement tweaks, not dimensions. The `reach` of 114 also stays as it is.

The values must equal the old literals exactly (8, 8, 8, 11, 88), so nothing moves. The comments that still say "0 to 7" and "11 apart" stay accurate. A test should check that Tiles equals Cells times CellTiles. It should also check that Centre returns null for index Count and for -1, and that a known cell such as 9 still maps to local (16, 12).